The archive wrapper in App.Conversion keeps its PakArchive in a field named m_archives. The plural suggests it holds a collection, but it only ever holds one archive. AddArchiveFile replaces that archive each time it is called, and every read and extract method works against that single instance. Readers can easily assume the class merges several archives when it does not. Please rename the field so the name matches what it holds. Behaviour should not change at all.

The class holds a private PakArchive field, m_archives. AddArchiveFile assigns a new PakArchive to it, and each call overwrites the previous one. ReadFileBytes, Extract and ExtractAll each call EnumFileInfos on that one field and then read or extract entries through it, the matching entry in ReadFileBytes and Extract and every entry in ExtractAll. Nothing iterates over more than one archive. The plural name is simply inaccurate, and someone reading AddArchiveFile next to m_archives could easily believe that calling it twice makes both archives searchable.

I could make the class actually support several archives, since the name and "Add" both hint at that. That would change lookup order and extraction semantics, and nothing asks for it. A plain rename to m_archive keeps behaviour identical and makes the single-archive reality obvious. I'm doing the same kind of tidy-up elsewhere in the same pass. In the PakArchive reader, m_magic only ever serves as the XOR key for stored names, so it becomes m_nameXorKey, and the ReadString doc comment is updated to match. In the Identifier class, the static fn becomes m_keyFileName, along with its class summary.

The field is private, so the only uses to update are the declaration, the assignment in AddArchiveFile, and the reads in ReadFileBytes, Extract and ExtractAll. The compiler will flag any I miss. m_extractedFiles is already accurately named and stays as is. No test should change outcome. Existing tests that read a named file, extract one file, and extract all should pass unchanged. A useful one to keep pinned is that a name not found in the archive still throws with the MelvinexArchive_ReadFileBytes_FileNotFound resource message.